When the server's answer holds more than one reply, or a reply arrives after another has already completed, the trace log and the reply-received notification only cover the first reply. Every received line should be traced, and every reply should be reported, so that logs and listeners reflect the real conversation.

Today the reply-reading loop writes "< " plus the line to Engine.Tracing only while `replies` is still null. So the lines of the first reply are traced, but any line read after one reply has completed is silently dropped from the trace. After the loop, only `replies[ 0 ]` goes to OnReplyReceived, and even that is skipped when its Type is FtpReplyType.Multiline. Servers that pipeline answers, such as a preliminary reply followed quickly by a completion reply, therefore leave gaps in what users see. I want to trace each line unconditionally as it is read, and raise OnReplyReceived for every parsed reply in the order received.

One edge case is Multiline-typed replies, which will now reach listeners. I still need to check that OnReplyReceived and its subscribers don't assume they only ever receive non-Multiline replies. The returned `replies` list is untouched, so callers that consume it should behave as before. A test should have the server send two complete replies in one burst. It should then check that the trace contains every line of both, and that the event fires twice, in order.